Goal tracking currently looks things up through lambda-based List helpers: finding a goal by id, finding a goal's state data, and checking whether all goals are done. The completion check probably runs often during play, and each call allocates delegates that add garbage-collector pressure. These lookups should stop allocating while behaving exactly as they do now.

Right now findGoal uses mDefinitions.Goals.Find with a lambda and throws ScenarioDefinitionError("Unknown goal: " + id) when nothing matches. areGoalsCompleted uses TrueForAll over mState.Goals, passing when each entry is completed or its goal does not need to show status. findData uses Find comparing data.Goal.Value to the goal and returns null on a miss. The findGoal and findData lambdas each capture a variable (id, goal), so a closure and a delegate are allocated on every call. In a per-frame path that becomes steady garbage. I'm replacing each one with a plain indexed for loop rather than caching delegates, since the captured arguments change on every call and caching doesn't fit. The same rewrite is going through the other managers, so this keeps the style consistent.

The semantics must match exactly. findGoal still returns the first match by Id and throws with the same message when nothing matches. areGoalsCompleted returns false on the first entry that is not completed and has to show status, and returns true for an empty list. findData still returns null when there is no match. Tests should cover a found id, an unknown id throwing, an empty goal list counting as completed, and a hidden-status incomplete goal not blocking completion.